The FieldMap file, along with many others across the project, has using directives that point to namespaces that don't exist or aren't needed, for example Last.Blueprint, Last.Entitas and Last.Napoleon. These keep the build from compiling cleanly. Drop the unnecessary imports so the file builds and its real dependencies are easy to see.

At the top of FieldMap, which is a partial class deriving from SubSceneBase, there is a long block of Last.* usings: Blueprint, Core, Definition, Emotion, Entitas, Entitas.Components, Functional, Junks, Loader, Locale, Localize, Napoleon, Scene.Tweens, Shader, Spine, System, Utility and Utils. As far as I can tell nothing in the file's code uses these. Some of them probably do not exist as namespaces at all, and a missing namespace in a using directive is a compile error, not a warning. I am keeping the ones the code plausibly depends on: Last, Data, Data.Master, Debugs, Defaine, Management, Map, Message, Scene, Systems, UI and UI.KeyInput.

I am not adding stub namespaces to satisfy the stale imports. That would only hide the problem. The same cleanup needs to happen in the other affected files, and two of them need a fix rather than a removal: BattleExtraDesc should become a using static, and System.Common should point to Il2CppSystem.Common. Last.System deserves extra care, because that name could shadow the System namespace inside the Last namespace. The test is simply that the project compiles with no unresolved namespace or type errors in FieldMap.